Several page code-behind files use throwaway local and field names that say nothing about their purpose. Examples are a `DispatcherTimer` field called `t` whose handler is `t_Tick`, an `Image` called `image2`, a request dictionary called `d`, a response payload called `temp`, and a stamp called `s`. Anyone reading the avatar-upload, place-creation, check-in and stamp-detail flows has to trace each name back to where it is assigned before the code makes sense. Rename these to descriptive names and drop small bits of redundant ceremony. Behaviour must stay exactly the same.

On the avatar page, the photo chooser callback stores the chosen stream in `imgStream`. It then creates a `DispatcherTimer` in the field `t` with a 0.3 s interval, hooks `t_Tick`, and starts it. The tick handler stops the timer, nulls the field and calls `InitialImg` if a stream is present, so the timer is one-shot. Later, the crop step builds a 250×250 `Image` called `image2`, sets its source to the `WriteableBitmap` `w`, and renders it into `resized`. After that it disables OK and calls `uploadUserIcon` with an explicitly constructed `Action<Dictionary<string, object>>` wrapping `on_uploadUserIco`.

None of this is broken. The names are the problem. `t` tells the reader nothing about the timer's only job, which is deferring decode, so I name it `decodeTimer` and its handler `decodeTimer_Tick`. `image2` implies an `image1` that doesn't exist, so I call it `croppedImage`. The explicit delegate construction adds nothing, because the parameter type already lets a bare method group convert. I keep the rename to locals, private fields and the private handler, since those can't be referenced from outside the class. The handler is wired in code rather than XAML, so renaming it doesn't require touching markup. Still, I should search the page for any other reference to `t`.

The same pass applies elsewhere. On the add-place page, `d` becomes `param`, matching the name used on the avatar page. In `on_addPoi`, `temp` becomes `poiData`, and both the session write and the navigation URI must use the new name. On the check-in page, `p` is used exactly once, so I inline the cast into the `SESSION` call. In the stamp tap handler, `s` becomes `stamp`. Every rename has to be applied consistently within its method, or the build fails, which at least makes mistakes loud.

A test can't observe names. What's worth confirming is that behaviour is unchanged. Choosing a photo should still decode about 0.3 s later, and the upload should still disable OK and call back into `on_uploadUserIco`. Adding a place should still send the same five keys and navigate with the `poiID`. Check-in should still leave `CheckInSuccessData` in the session.